The logging setup code is harder to read than it needs to be, and I want it tidied without changing behaviour. The NLog file sink constructor copies its overwrite flag into a second local for no reason. It also gives a plain local variable an "m" prefix, which our convention reserves for fields, so it reads like state that outlives the constructor. And the Windows admin event channel sink is created with a bare 0 for its level, so a reader cannot tell which severity that means without digging.

In the NLogLogSink constructor, overwriteLogFile is copied into overwriteLog, and that copy is used exactly once, for fileTarget.DeleteOldFileOnStartup. Later, the original overwriteLogFile is used directly in the "Start of new log" check. The copy adds a second name for one value, so I drop it and use the parameter in both places. The full path is held in mLogFilePath. The "m" prefix matches mLogger, which is a member, but this variable is a local that only feeds File.Exists. I rename it to logFilePath so nobody goes looking for a field. Neither change alters what the constructor does. The ordering stays as it is: the existence check runs after NLog is configured, and its comment still holds.

In the trace sink setup, EventLogAdminChannelSink is built with the literal 0. The comment says only level 0 messages reach it, whatever LogToEventLevel says. I would rather name that level through the priority enum, as (int)PriorityCategory.CRITICAL, than leave a magic number. The catch is that this is only a readability change if CRITICAL really casts to 0. I need to confirm that value where the enum is declared before relying on it. If it were anything else, the admin channel would quietly start receiving more or fewer messages.

The comment above the call still says "level 0". That stays accurate if the values match, though it could mention CRITICAL too. For a test, I would check that a sink built this way accepts a level-0 message and rejects level 1. I would also check that the "Start of new log" banner is written only when overwriting is off and the file already exists.